When input hiding is turned off, PadForge removes entries from HidHide's program whitelist and device blacklist that it never put there. If a program path or device instance id was already listed in HidHide before PadForge needed it, it should stay listed afterward. Today the user's own HidHide setup gets wiped when they switch input hiding off.

Right now ApplyDeviceHiding records every path it sends to EditWhitelist in _allowed, and every id it sends to EditBlacklist in _cloaked. That happens whether or not HidHide already held the entry. So a path like /emu/yuzu.exe that the user whitelisted earlier gets counted as ours and is revoked once hiding goes off. The blacklist side is worse. With hiding off, any device with HidHideEnabled goes into unhide even if we never cloaked it. My plan is to read the current whitelist and blacklist before editing. Only entries not already there get added to the owned sets. Unhide then applies only to ids in _cloaked. The whitelist holds device-notation paths, so I compare against DeviceNotation(path), ignoring case. If a read returns null, I treat the list as empty, which keeps today's behaviour.

The test needs a few things set up beforehand: an unrelated program path, a pre-existing foreign blacklist id, the user's emulator path and the pad's node id. With hiding on, our own process path gets added. After hiding goes off, both lists should be exactly what they were before PadForge touched them, order included.